Nothing currently checks that the SAP GetFields call reports a repository's unit properties under their SAP names and types. We want it pinned down that the reply covers the expected fields, with date properties reported as both DATE and TIME, and that the retention-time field comes last.

The SAP test class already exercises UpdateDocs and other calls through sap.Call with NameTypeTab-style elements, but GetFields has no test. Its reply is a sequence of AUFieldTab elements, each with a Name and a Type. I will add a Fact that calls GetFields for repository "SAP1" and flattens each entry into "Name:Type". It then asserts the presence of MANDT and ARC_DOC_ID as STRING and SAP_P2E_STAT as NUMBER. For BUDAT it asserts both DATE and TIME, because a date property probably shows up as two entries. The last entry must be EX:RetentionTimeMonths:NUMBER. I am using Contains rather than an exact list so the test does not break when unrelated properties are added. Order only matters for the retention field.

Separately, FillUserProperties only replaced a property when its value was null. A value that existed but had a null Type was left without a type, which probably affects the typed round trip these SAP calls rely on. That condition is widened to cover both cases and still falls back to _lastTypes.